Toggling the "all extendable" option in the catalogs settings does not count as an edit today. The configuration is not marked as changed, so the user may not be prompted to save, and the change can be lost. Flipping that aggregate flag should register as a settings change, just like any other catalog option edit.

Right now CatalogsOptionsViewModelOnPropertyChanged returns early when the property name is CurrentCatalog or AllExtendable, so only other properties reach RaiseChangedSettings(sender). The comment calls both navigation. Only the selected catalog is really view state, though. Setting AllExtendable changes what gets saved, so excluding it hides a real edit. The fix is to narrow the guard to CurrentCatalog alone and update the comment. The view has its own handler with the same two-name filter, so it needs the same narrowing or the two will disagree about what counts as an edit.

One edge case needs a look. If AllExtendable is an aggregate that is recomputed when individual catalogs change, an individual edit may now raise the changed notification twice. That is probably harmless, but I should check. A test should set AllExtendable and assert that a settings change is raised. It should also confirm that changing CurrentCatalog still raises nothing.